The proxy loading code uses generic loop variable names, drv1 and drv2, for the rows of its subsystem and login filtered views. The names say nothing about what each row holds, so the two loops are hard to tell apart when reading or changing the code. The variables should have descriptive names, and behavior must stay exactly as it is. The same kind of cleanup is being done across the other component loaders.

For each proxy, the code builds a DataView over proxysubsystemTable filtered on proxy_id. It reads subsystem_id from each row and passes it to addSubsystem. It then reuses the same dv variable for a second DataView over loginTable, which reads name and type into a Principal property under the logins group. Both loops name their row drv1 or drv2. That only numbers the loops and hides the fact that one walks subsystem links and the other walks principals. I'll rename them to subsystemRow and principalRow. Those names follow what each row stands for, which matches how the sibling loaders now use names like messageObj, languageObj and langFound.

I'll keep the reused dv variable, the filter strings, the column names and the comments. The scope is naming only, and changing more would mix refactoring into a rename. Each loop variable is scoped to its own foreach, so the rename cannot clash with or shadow anything else. The compiler will catch any reference I miss. A test that loads a proxy with several subsystems and logins should give the same tree as before, including the Type properties on the Principal nodes.